The settings scripts convert between booleans and the 0/1 ints stored in PlayerPrefs with redundant ternaries such as `x != 0 ? true : false` and `state == true ? 1 : 0`. These should be simplified so the code reads cleanly. The behaviour of saved settings must stay exactly the same.

In RumbleManager, Start reads the "DoRumble" key with PlayerPrefs.GetInt. It turns the result into a bool with `!= 0 ? true : false`, once for doRumble and again for toggle.isOn when a toggle is assigned. The setter writes `state == true ? 1 : 0`. The comparison already yields the bool, so the ternary adds nothing. Comparing a bool to true is likewise the same as using the bool itself. FullscreenManager has the identical pattern for "Fullscreen", so I'll clean both together so the managers stay consistent.

This is a pure readability cleanup. A missing key still reads as 0 and starts as off, and a nonzero value still reads as on. Saving still writes 1 or 0. I'm keeping the ternary on the write side because SetInt needs an int. I'm also keeping the existing double GetInt calls and the null check on toggle, so that nothing else shifts. A test should pin the round trip: save true and false, then reload and confirm the same state. It should also check that an absent key reads as off.